When a cell editor inside the standalone time clock import hours list is active, pressing Return or Escape still reaches the form's base key handling and can trigger form-level actions. These keys should stay with the time list whenever focus is anywhere inside it, so editing works without interference.

OnKeyDown currently swallows Return and Escape only when ActiveControl is exactly timeListStandaloneTimeClockImportHours. When the user is editing a cell, focus probably sits on a child editor control hosted inside the list. ActiveControl then no longer equals the list itself, the check fails, and the keys fall through to the form's base handling. The form likely treats them as accept or cancel, which breaks committing or cancelling an edit.

I'll switch the check to timeListStandaloneTimeClockImportHours.ContainsFocus. That covers the list and any nested editor, and it avoids enumerating editor types or walking the parent chain by hand. The early return and the key set stay as they are. Keys other than Return and Escape still go to base handling. Some other code may also rely on the equality check, which still needs a look. A test should focus an in-list editor, send Return and Escape, and confirm the form does not act on them. It should also confirm that with focus outside the list, both keys still reach base handling.